The V3.22 to V4.22 edit-flag converter in the V322toV422.Common namespace no longer lines up with the edit-flag enums it converts between. It still matches the V3.22 flag against members such as Add, Non, Update, Delete, StorageBackup, StorageBackupSupport and GroupPolicy, but both enums now use a new, shared set of member names. Until the mapping is brought up to date, the converter breaks the build or translates records with the wrong edit state. Each V3.22 edit flag should turn into the V4.22 flag of the same name, matching the other version converters.

Today GetEditFlag takes a V3.22 EEditFlag and runs it through a Select Case. Each branch assigns the V4.22 member of the same name: Add, Non, Update, Delete, StorageBackup, StorageBackupSupport and GroupPolicy. The result goes into a local declared without an initial value, and that local is returned. The edit-flag enums have probably been moved to one common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V3.4, V4.2 and V4.1 converters next to this one are being rewritten against those same seven names. The old names here then either no longer resolve or no longer mean what the rest of the pipeline expects, so this converter has to follow.

I am keeping the explicit member-by-member Select Case rather than casting the underlying integer with CType or parsing the member name through Enum. The V422toV41 converter states that values are matched by name, not by number, so the two enums may number their members differently. A numeric cast would quietly depend on the two versions numbering members the same, which I should not assume. Parsing the name as a string would compile even if a member were later renamed on one side. Writing out each Case means the compiler checks every name on both sides. It also keeps this file in the same shape as the neighbouring converters, which helps anyone comparing them. The blank lines between branches can go, matching the compact style of the others.

A V3.22 value with no Case still leaves enmEditFlag at its default zero value, and the V42toV322 converter's comment describes exactly that fall-through. With seven members in the new set I intend to cover all seven, so every named V3.22 value now has a branch. Whether the zero value of the V4.22 enum is a sensible result for an out-of-range input is a separate question and needs its own look. I also need to confirm that the V3.22 and V4.22 enum definitions really declare these seven names and no others. Otherwise a member left out here would silently fall to zero. Callers of GetEditFlag should need no change, because its signature stays the same.

A test should pass each of the seven V3.22 members through GetEditFlag. It should assert that the result is the V4.22 member with the same name, not merely the same number. That way, if the numbering in the two enums ever diverges, the test still proves the mapping is by name.